The load/save status names that the ConMOperate and ConYOperate record classes rely on (browse, well-loaded, changing) get no values in SysConst's status block. Those names need defined values there. "Changing" must differ from "loaded", so that SaveToDB can tell an unchanged record, which it skips, from an edited one, which it updates. Without that, edits can silently take the wrong save path.

SysConst has a long block of colon-joined assignments that give a value to each object-status name: OBJ_SAVED, OBJ_STATUS_BROWSE, OBJ_STATUS_INIT and many more, nearly all set to 1. STATUS_BROWSE, SysObj_WellLoaded and SysObj_Changing are missing from it. ConMOperate and ConYOperate now qualify these names as SysObjStatusConstants.SysObj_WellLoaded, SysObjStatusConstants.STATUS_BROWSE and so on. How SysConst and SysObjStatusConstants relate still needs a look. I add the three assignments to the existing line that already holds OBJ_STATUS_BROWSE and OBJ_STATUS_INIT, so they sit with their peers rather than in a new block.

Most names in the block share the value 1, and that is fine for "loaded/ready" synonyms. SysObj_Changing cannot be 1 as well. ConMOperate's SaveToDB selects on SysObj_New, then SysObj_Changing, then SysObj_WellLoaded. Its ChangeObjStatus moves WellLoaded to Changing. If Changing equalled WellLoaded, every loaded record would hit the update branch and the change would never register as a transition. So I give Changing the value 2 and WellLoaded and STATUS_BROWSE the value 1. I still need to check that SysObj_New, SysObj_ToDelete, STATUS_NEW, STATUS_EDIT and STATUS_DELETE get values distinct from these. A test should load a ConMOperate and check the status is WellLoaded. It should then set a property, check the status becomes Changing, and confirm SaveToDB runs the update branch. A save with no edit should write nothing.